When a data export runs, the work after the export itself does not go through reliably. Recording the export history and sending the completion message can fail, or be skipped, because the database context is already gone by then. The recorded export attempt also lacks its date and success state. Each export should leave a complete, dated attempt and history record, and its message should be sent.

Right now the finally block calls dataExportBR.DeleteExportInProgress() and then immediately calls UnitOfWork.Dispose(). Only after that does it set ExportDateTimeEnd, call dataExportBR.InsertExportHistory(info, authentication), and later send the message through messageBR.SendMessage or AutoExportSendMessage. Those business rules probably share the same UnitOfWork, so they run against a disposed context. I'll move the Dispose call to after the message is sent, which is probably the end of the same method, so every step that uses the context runs first. I don't want to dispose in more than one place. Separately, the attempt gets a GUID and an ExportType but never a Date or Success. I'll set Date from info.ExportDateTimeStart and Success to true, matching how info starts out.

One thing still needs a look. If sending the message throws, Dispose at the end won't run. I should check whether that path matters. Other business rules, such as the people removal, probably need an explicit UnitOfWork.SaveChanges() too. A test should run an export and check that the history row and the attempt's date and success flag are saved, and that no disposed-context error comes up.